When a new track loads, players who joined from phones come back to the wrong seats if the phones reconnect in a different order. Their kept players also stop receiving messages, such as their finishing position. Each phone that reconnects should get its own seat back, and messages should reach its new connection.

When the controller manager starts, it marks every slot in _controllerSlots as free by setting it to null. Players that carry over from the previous scene in PlayerManager's ConnectedPlayers still hold a _PlayerNumber and a _Controller. But the slot table doesn't know about them, so AssignController just takes the first free slot for whichever phone reconnects first. A kept player's _Controller also keeps pointing at the old connection. That is probably why per-player messages like the finishing position get lost. I'll seed the slot table from the kept players right after clearing it, using each one's _Controller.Id, and only when _Controller isn't null. That way a returning controller with the same Id maps back to its own slot. I prefer this to re-sorting players after they reconnect, because it reuses the slot lookup that already exists.

The second half is in AssignController. Once a slot is filled, if ConnectedPlayersDict already has a player at that slot, I point that player's _Controller at the new controller. Then PlayerManager.Update runs as it does now. I still need to check that the Id a phone gets on reconnection really matches the one it had before the track loaded. I also need to confirm that _PlayerNumber stays within the bounds of the slot array. A test should have two phones join, load a track, reconnect them in reverse order, and then check that each one keeps its seat and receives its finishing position.